The test helpers that inspect rendered bitmaps behave inconsistently. `Painted` clips the requested area to the bitmap, but `Covered` walks the raw rectangle. So a `Covered` check on an area that extends past the bitmap edge fails with an out-of-range pixel read instead of giving an answer. Both helpers should treat areas the same way, clamping to the bitmap, so tests near image edges are reliable. The two loops should also stop duplicating each other.

Right now `Painted` intersects the optional area with the bitmap's full rectangle and scans for any pixel that isn't `Blank`. `Covered` runs its own nested loop over `area.Top..Bottom` and `area.Left..Right` with no clipping, returning false at the first `Blank` pixel. Any test asking whether a region crossing the edge is covered calls `GetPixel` outside the bitmap and throws. That is the real defect. The duplicated traversal is why it slipped in: only one copy got the intersection.

I'll pull the traversal into one private iterator, `Pixels`. It takes the bitmap and an optional area, applies the same `Rectangle.Intersect` clamp `Painted` already uses, and yields each pixel's colour. Then `Painted` becomes "any pixel differs from `Blank`" and `Covered` becomes "all pixels differ from `Blank`". An iterator with LINQ keeps the short-circuit behaviour both loops had, since `Any` and `All` stop at the deciding pixel. `Covered` still requires a non-null rectangle, so its protected signature stays the same. This needs `System.Linq` and `System.Collections.Generic`.

One edge case follows from this. If the area lies entirely outside the bitmap, the intersection is empty, so `Painted` returns false and `Covered` returns true (vacuously). Tests should be aware of that. Tests should pin down three things. `Covered` on an area overhanging the edge no longer throws and judges only the in-bounds part. `Painted` results are unchanged. A fully blank bitmap gives false from `Painted` and false from `Covered` on any non-empty in-bounds area.